In the header-checkbox sync logic, the local flag meaning "no row is selected" is called list_another_checked. The name says the opposite of what it holds, so a comment has to explain it. A rename is wanted so the code reads correctly without that note. This avoids misreading the branch conditions when the header logic is changed later.

Right now the method computes two flags from DataItems. list_all_checked is true when no item is unselected. list_another_checked is true when no item has IsSelected set, and it is also true for an empty list. That second flag drives two else-if branches. One clears IsHeaderCheckBoxSelected when nothing is selected and the header is on. The other covers the header being on while some rows are selected. Because the name suggests "some other row checked", the comment has to warn that it means "none checked". Anyone reading the conditions has to flip its meaning in their head.

I will rename it to list_none_checked, update both branch conditions, and trim the comment to what the value means, including the empty-list case. I am not inverting the flag or restructuring the branches. That would risk changing the ordering the existing comments depend on: the all-checked test runs first, so an empty list takes that branch. Behaviour does not change, so existing tests for header toggling should still pass. Any test only needs to confirm the empty-list, none-selected, and partial-selection outcomes stay the same.